The lobby has no automated check for the back key. Pressing Escape in the lobby should stay in the main menu scene and open a confirmation alert asking whether to end the game, with a second button offered. This behaviour needs a regression test so it cannot quietly break.

The main menu tests already drive the lobby through helpers like Lobby(...) and step frames with Player.RunFrame, checking state such as Gold with Until. Nothing covers the hardware back key, which on Android arrives as KeyCode.Escape. In the lobby I expect it to raise the quit confirmation rather than leave the scene. I am only adding a test here; whether the lobby already handles Escape this way still needs a look when I run it.

The test builds the lobby with empty arguments, presses Escape through Input.PressKey, and runs one frame. It asserts three things. DHGameManager.Singleton.currScene is still the same scene object, so nothing navigated away. The alert from DHUIAlertView.GetAlertView is active. Its "ButtonPack/Button2" child is active, which probably marks a two-choice confirm/cancel dialog rather than a plain notice. One frame should be enough, unlike the gold checks that need polling.